On the deleted spaces page, while one space is being reactivated, the Reactivate buttons on the other rows can still be clicked, and each click starts another reactivation. Clicks on other spaces should do nothing until the current request finishes, so only one reactivation runs at a time.

Right now ReactivateAsync sets _reactivatingId to the clicked space's TenantId, calls StateHasChanged, and then awaits the request. The button's Disabled parameter is true only when _reactivatingId equals that row's TenantId. So the row being reactivated is disabled, but every other row stays enabled. A click there overwrites _reactivatingId and starts a second request alongside the first. That confuses which row shows the spinner and lets two calls overlap.

The smallest fix is an early return at the top of ReactivateAsync whenever _reactivatingId has a value. I could instead disable every button whenever _reactivatingId is set, but the comment on the row says the other buttons deliberately stay clickable, so I keep that look and only ignore their clicks. I'll update that comment and the one in ReactivateAsync to match. The guard only works if _reactivatingId is cleared when the request ends, on both success and failure. I need to check that the existing completion path does this. A test should click a second space while the first request is pending and assert that only one reactivation call is made.